The format module's settings page cannot be built on the base dialogs library today. The page and its dialogs need things the library lacks. They build multi-line hints from a heading, items (some with an icon) and plain text. They declare tooltip entries by the kinds they use: basic tooltip, separator, head and item. They call BeginInit/EndInit on base controls directly. A module also needs a way to register a settings page so the main window's Settings menu can show it as a tab. Without all this, users cannot reach the page, such as its button that lists the import formats.

The base dialogs library already has a declarative tooltip path. TooltipInfo entries carry a TooltipType, and in the enum the existing kinds Title, Tooltip, Text and PictureBox are aliases of ToolTip_Title or ToolTip_Description. The extender builds the tooltips when its EndInit runs. That EndInit, and BeginInit, are explicit ISupportInitialize implementations, as they are on one of the base controls. So code that calls them on the concrete type does not compile without a cast. The page code I am bringing in probably calls them that way, so I am making both methods public on both classes. The interface is still satisfied, and nothing else about them changes.

The page's declarations also use more entry kinds than the enum has: BasicTooltip, Separator, Head and Item. Rather than reshape the rendering, I am adding them as aliases in the same style as the existing kinds. Head maps to ToolTip_Title, and the other three map to ToolTip_Description. The existing switch on the two base values then covers them with no new branch. The page also builds TooltipInfo with the kind in hand, so TooltipInfo gets a constructor taking a TooltipType. I am keeping a parameterless one for object initialisers.

Code that builds hints line by line needs something with addHead, addItem and addText per control. I am adding a small UiToolTip that wraps one WinForms ToolTip and keeps a list of lines per control. On every add it resets the control's tooltip to the lines joined with newlines. Heads are upper-cased, and items get a "- " prefix. A plain ToolTip cannot draw a bitmap, so the overload with a bitmap id ignores the id and marks the line with "! ". That is a deliberate simplification, not a rendering of the icon. ClrDialogHelper exposes one shared instance through getToolTip(), since the callers expect a global. One consequence is that the dictionary holds controls until the process ends. That is probably acceptable for settings pages, but it should be noted.

For settings, I am adding UiPage as a UiPart subclass so the main frame can host it, and a SettingsPageType with the one value the module needs. SettingsPageFactory.add takes the page type along with the core flag, ui path, page type and hidden flag the callers pass. For now it only records the page type and drops a type already registered. This matters because integrate() may run more than once, for example once per frame in tests, and a repeated call must not add a second tab. getPages() returns the types in registration order. Elsewhere, the main frame now invokes each module type's static integrate(), adds a Settings menu and builds one tab per registered page. The format module needs its page class and its integrate() call, which still need a look.

A test should open Settings from the main menu and find the format page in a tab whose text is the page's title. It should check that the page's label and background image are filled, then click the show-formats button. The message that appears should list the import filters, starting with the GSLIB one. Smaller checks worth adding: UiToolTip accumulates lines in order with the prefixes, and adding the same page type twice yields one entry.